The user service calls behind IntegrationController and JamController have no test coverage yet, and those controllers only join the build later. Until then, regressions in adding integration users, Jam profile updates, password changes or SSO sign-in would go unnoticed. I want a service-level test in the user tests that covers the whole lifecycle. It should add a user through the integration path, reject a duplicate, rename and update it the Jam way, and apply the password regex. It should also check that a deactivated user cannot sign in by SSO, while a reactivated one gets a usable token.

The user test class currently exercises the HTTP surface and some direct database setup through Dapper. Nothing touches IntegrationAddUser, UpdateJamUser, UpdateUserPassword, ChangeUserActiveStatus or the account service's LoginSSO. Those methods exist on IUserService and IAccountService, but their controllers are not compiled in yet, so HTTP-level tests are not possible. I resolve the services from the fixture with api.GetService and call them directly, passing a shared BaseRequest with BranchId 1 and English. That means adding usings for Framework.Base and the Membership user and account namespaces with their Request sub-namespaces.

Going through the services rather than waiting for the controllers keeps the behaviour pinned now. Once the controllers land, thin HTTP tests can sit on top. I build the integration request in a small local function so the duplicate-add check uses an identical payload. The second add must come back as DuplicatedRecord rather than throw.

The edge cases I care about are these. After UpdateJamUser renames the user, GetUserId must find the new name and return 0 for the old one, which proves the rename replaces rather than duplicates. UpdateUserPassword gets a RegexPassword of "^.{6,}$". A two-character password must give PasswordIsNotValid, and a compliant one must succeed on the same request object. For sign-in, the user is deactivated, and LoginSSO should report UserIsNotActive. Then the user is reactivated, and the returned token should decode via Framework.Security.Auth.FetchUser to the same UserId. That check proves the token belongs to this user rather than just being non-empty.

The usernames use a "usr-" prefix, probably so they don't collide with data from other test classes sharing the fixture database. I assume the fixture tolerates leftover rows, but that still needs a look if tests get rerun against a persistent database. RoleId 3 and DepartmentId 1 are assumed to exist in the seeded data. A small related change goes in the account tests: a check that the seeded admin can still log in with its known password and gets api.AdminId back. That guards the baseline the other login checks rely on.